The console tool does not end when its input ends. In both the plain text mode and the --json mode, closing stdin leaves the process reading forever instead of exiting, which hangs any script or test that drives it through a pipe. Two commands also misbehave on bad input. "protocols" with an invalid connection type prints its error and then runs the query anyway, printing a failed result too. "sendframe" accepts even-length data that is not hex, such as "0g". Each should print only its error and stop. The connected-device table is also changed from device event handlers and should tolerate that.

Both read loops call Console.ReadLine and never check for null. When stdin is closed, ReadLine returns null at once on every call. In text mode the null goes into ExecuteCommand, and the loop condition only compares input with "quit" and "exit", so a null never ends it. In JSON mode a null line goes through ParseJsonCommand, which probably gives back a null command. The do-while keeps going while the command is null, so end of input turns into a tight loop that never exits. The fix is the same in both places: treat a null line as end of input and break before parsing or executing it. I also rewrite the comments above both loops, since the JSON-mode one currently says a null never ends the loop.

In the protocols command, the invalid-connection-type branch prints two lines and then falls through to _connector.GetAvailableConnectionProtocols with the bad value. That is where the extra failed result comes from. A break at the end of that branch matches how the other validation branches in ExecuteCommand already bail out. The existing test that waits for the AvailableProtocols null/false line has to lose that wait, because the line will no longer appear.

For sendframe, the check before StringToByteArray only rejects odd lengths. Input like "0g" passes, and the conversion then probably throws or produces something meaningless. I extend the condition to require that every character is an ASCII hex digit, and update the comment to match. char.IsAsciiHexDigit needs a recent .NET; I should confirm the project's target framework supports it before relying on it. An empty string passes both checks. That behaviour stays the same, and whatever happens for it now is unchanged.

_connectedComputers is a plain Dictionary. It is written by connect and read by other commands on the command path, and entries are removed inside the Disconnected handlers, which probably run on a device or event thread. Wrapping every access in a lock would work, but a ConcurrentDictionary is a smaller change. Indexer reads and writes keep the same syntax, and only Remove becomes TryRemove(deviceId, out _), in the two handlers. Any other Remove, Add or ContainsKey calls elsewhere in the file still need a look: Add does not exist on ConcurrentDictionary, and a ContainsKey followed by an indexer read is still a race, though a milder one. I also need System.Collections.Concurrent in the usings.

There are edge cases. In text mode, a final line without a newline before EOF is still returned by ReadLine as a normal string and gets executed before the next call yields null, so no command is lost. In JSON mode the break leaves the do-while directly, so the while condition never runs against a command from an earlier iteration.

For tests, the test harness needs a way to close the child's stdin. The JSON-mode test becomes a theory that ends either with an explicit quit command or with closed input, and in both cases asserts that the process exits. Ideally text mode gets the same end-of-input check. The protocols test should now expect only the two error lines. The sendframe test should send "0g" and expect "Frame data is invalid." before the valid frame still succeeds on the same connection.